The unbound-column data handler in the import connector config form is cluttered. Every time it checks the view name or fetches the row for the destination mapping grid, it wraps the column's view in a long, fully qualified cast to the DevExpress column view type. This makes the two branches hard to read and review. I'd like those checks and row lookups to read plainly, with no change in what the grid displays.

The handler has two branches: the first one and the "XmlTypeUnbounded" branch with IsGetData. Each checks whether e.Column.View.Name equals GRID_DESTINATIONMAPPING, then calls GetRow(e.RowHandle) and casts the result to ConnectionConfig.ConnectionDestinationMapping. Both the name check and the GetRow call cast e.Column.View to DevExpress.XtraGrid.Views.Base.ColumnView first. As far as I know, the column's View property is already typed as ColumnView, so that cast is an upcast to its own type and adds only noise. Four of these appear across the two branches. I'll drop all of them and call Name and GetRow on e.Column.View directly. The cast of the returned row to ConnectionDestinationMapping stays, because GetRow returns object and the code needs the typed mapping.

I'm not adding a helper or a local variable for the view. Two short branches don't need it, and the goal is only to make the existing lines readable. Behaviour should be the same. The name comparison against GRID_DESTINATIONMAPPING is unchanged, and the comment about keeping it equal to the designer Name still applies. A null view would fail the same way before and after. If the property type turns out to differ from what I expect, the compiler will tell me. A quick manual check should confirm that the destination mapping grid still fills both unbound columns for existing rows and that other views are still ignored.